In the flower-move levels there are two problems with input. A plain click on a flower, with no drag, still gets read as a move to the left. A press that started before the move window opened, and is released inside it, also counts as a move, measured from a stale start point. Both spend moves the player never meant to make. A move should only be sent when the drag both begins and ends inside the move window and actually goes somewhere.

At the moment OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks nothing except hamlezamani at release time. Suppose a press happens while moves are locked and the window opens before release. The handler then subtracts from whatever mx1/my1 were left over from an earlier drag. A release at exactly the press point gives zero on both axes. The tie rule sends that horizontal, and since mxfark is not greater than zero it falls to 4, which is left.

The fix is to keep, at press time, whether the press happened inside the move window. I'll store that in a basildi flag, assigned directly from hamlezamani, and require both flags at release. I could reset mx1/my1 instead, but a sentinel coordinate is fragile, and the flag also covers a press that was ignored. If both differences are exactly zero, I return early so nothing reaches the game script. Ties with nonzero movement still resolve horizontally, and the comment needs updating to say so. The same handler is repeated across the level scripts, so each one needs the same edit. Tests should pin down three cases: a zero-distance click sends no move, a press before the window followed by a release inside it sends nothing, and a normal drag still produces 1–4.